Scene tests each load a scene the same way, by asking the scene manager for it and then stepping one frame so the scene gets built. PrefsTests has its own private helper for this, and MenuTests repeats the two lines inline. I want one shared way to do this in the common test base, so every test loads scenes the way the host does.

Right now PrefsTests has a private static LoadMenu that calls SceneManager.LoadScene("mainmenu") and then Frame.Step(). MenuTests writes those same two calls inline, once for "mainmenu" and once for "game". The pairing matters because the frame step is what actually builds the scene. If a test leaves out the step, it will quietly check a scene that is not built yet. A private helper that only knows "mainmenu" can't be reused by MenuTests either.

I'm moving a protected static Load(string scene) into SceneTest, next to Run and Get, and taking the scene name as a parameter so both scenes work. After that, both test classes no longer need the UnityEngine.SceneManagement import, and PrefsTests' LoadMenu goes away. The behaviour stays the same, so the existing assertions on PlayerPrefs values and on the Panels() list are enough to pin it down. Other SceneTest subclasses might still load scenes by hand and probably need a look too.